When several image subscribers receive the same frames, the underlying frame images are never released. Each frame carries a reference count equal to the number of receivers, but the receivers' disposals don't bring that count to zero, so frames leak. Each receiver's Dispose should count once, and the inner frame should be disposed exactly when the last receiver is done.

Today the stream builds one ReferenceCountedFrameImage per frame, initialised with imageSubscriptions.Count, and passes that same list of wrappers to every subscriber. Dispose probably returns early once _disposed is set, so only the first subscriber's Dispose reaches the Interlocked.Decrement on _count. Later calls on the same instance change nothing. With three subscribers the count stops at 2 and the inner IFrameImage is never disposed. Dropping the _disposed guard would make repeated calls decrement, but then one receiver disposing twice could release a frame that others still use.

Instead, I want one wrapper per receiver that shares a single counter, while each wrapper keeps its own _disposed flag. I hold the count in a one-element int array so that several instances can share it and still pass it by reference to Interlocked.Decrement. A private constructor takes the array, and Share() returns a new wrapper over the same frame and the same array. The stream calls Share() for each subscription. The public constructor keeps its signature. A negative count still never reaches zero, so those frames are never disposed. A test should pin down that with N receivers the inner frame is disposed exactly once, only after the N-th distinct receiver disposes, and that a second Dispose by the same receiver does not decrement again.